The main form's code file does not compile. Its opening using directives name a long list of namespaces the project probably cannot resolve, and one line joins two directives together. The file should build cleanly with only the imports it really needs, so the application can be compiled and worked on again.

The file's fourth line holds two directives, AlnoZa.Utils.VirtualFolders and System. After that come imports such as AlnoZa.Caching, AlnoZa.Logging, AlnoZa.RockIdSdk, Flv2Mp4, FreeAllDownload.News, FreeAllDownload.Common.Bilibili, RtmpDownloaderApi and AlnoZa.TidyAudioSdk, plus an alias, BiliWebApi, that points into FreeAllDownload.BiliBili2. Each directive that names a namespace the compiler cannot find stops the build. I will keep the ones the file relies on: AppFx, Utils, Controls, DialogForms, Presets, TroubleShooter, FreeAllDownload.Properties, Newtonsoft.Json.Linq, XPath and Linq. I will drop the rest and put System back on its own line.

The risk is that a removed import was the only source of a type this file still uses. If so, the error just moves from the directive to the use of that type, so I need to check every unresolved name after pruning. Other files change for the same reason. Some directives there import a class as though it were a namespace, so they need using static instead. Some aliases and imports are unused and can go. LocaleUtils and BrareniaUrls get defined in AlnoZa.Utils. The test is simply that the project builds with no unresolved-namespace errors.